The geo-sound course panel code is cluttered with casts that do nothing. Control ZOrder values, the running next-rank counter and the local rank variable are cast to int at every use, and generic Find lookups for the favourites checkbox and the page-navigation sprites are cast back to the type they already return. These casts make the ranking and reordering logic harder to read and suggest conversions that do not happen. Remove them so the code says what it does. Behaviour must stay exactly the same: marker keys, ranks sent to the server, and sort order all unchanged.

The geo-sound marker code turns each scroll-panel control's ZOrder into a 1-based rank by adding 1. It uses that rank as the key in geoMarkers, as nextGeoRank and as MarkerRank. When a sound is linked from the map, nextGeoRank goes to CSoundCourse.Instance.linkGeoSound and becomes the key for the new marker. When sounds are reordered, a local rank counter starting at 1 fills tempSortListGeoSounds, and another routine keys that list directly by ZOrder. Every one of these uses wraps the value in an (int) cast. In the same class the favourites checkbox is fetched with Find<dfCheckbox> and then cast to dfCheckbox. The navigation code in the sibling panel fetches its next and previous page sprites with Find<dfSprite> and casts them to dfSprite.

None of these casts converts anything. The local rank is declared int. Find<T> already returns T. nextGeoRank is assigned ZOrder + 1, so it is probably an int already. ZOrder must be int or implicitly widen to int, since the plain addition feeds int-keyed collections. The casts are noise. They make a reader wonder whether ZOrder is a float or whether rank arithmetic could truncate, and that matters here. The comment about bindGeoSounds setting ZOrder to geosoundrank - 1, and about duplicate ZOrders throwing on Add, depends on exact integer equality between keys.

I considered leaving ZOrder casts in place as documentation, or adding a helper to compute rank from a control. The helper would be a larger change than the problem calls for, and the casts document nothing true. The smallest honest fix is to delete each redundant cast and leave every expression otherwise untouched. That includes the ZOrder + 1 arithmetic, the Debug.Log of nextGeoRank, and the comment explaining why ranks only increase. I also apply the same cleanup to the sprite lookups in the navigation panel, so the pattern does not survive in one file and not the other.

The main risk is hidden type dependence. If ZOrder or nextGeoRank were not int, removing the cast could change overload resolution or stop compiling. So I need to confirm that the build succeeds, and that ZOrder's declared type converts implicitly without narrowing. The generic dictionary or sorted-list Add calls then keep the same key type. Null handling for the checkbox is unchanged, because the null check after Find still runs on the same reference.

Because this is meant to be behaviour-neutral, the test focus is on equivalence. Binding a course with known geosoundranks should still give geoMarkers keys equal to ZOrder + 1, and MarkerRank should match. Linking a new sound from the map should pass the same rank to linkGeoSound and store the marker under it. Reordering should still send doi values in ascending key order through updateGeoSoundOrder. The page-navigation sprites should still resolve by name.